Clicking "Send To QuickBooks" on the other-payables screen a second time while a send is still running starts another send, which can post the same bills to QuickBooks twice. Also, if looking up the accounting file path for the chosen division fails, the screen is left with a wait cursor. Repeat clicks during a send should be ignored, and a path-lookup failure should be handled like any other failure in the send.

Today the toolbar handler's "Send To QuickBooks" case just awaits SendSelectedReceivables. Because the handler is async, the UI thread is free during the awaits, so another click re-enters the case and starts a second run over the same selected rows. Inside SendSelectedReceivables, the cursor is set to WaitCursor and Subs.GetQBPath is awaited before the try block begins. So if GetQBPath throws, none of the try's handling runs. That probably includes restoring the cursor, but I still need to check the rest of the method to confirm.

I'll add a private bool, sendInProgress, on the control. The case breaks out at once when it is set. Otherwise it sets the flag and clears it in a finally, so an exception inside the send can't leave the button dead. A plain field is enough because everything runs on the UI thread. Disabling the toolbar tool instead would mean tracking its enabled state in more places. I'll also move the GetQBPath call, with its comment, inside the try so a path failure takes the same route as other failures. Tests should check three things: a second click during a pending send does not call the send again, the flag resets after a throw, and a GetQBPath failure restores the cursor.